The switch-user window still reads the decision type from the Windows data service's models, while the shared GateKeeper types are being gathered into one common library. It should compare arriving decisions against that single shared definition so the apps agree and keep building.

Today the window imports GateKeeper.DataService.Windows.Models and, in its event loop, checks each DecisionArrivedEvents item with eventt.Time > lastUnlockTime and a fully qualified GateKeeper.DataService.Windows.Models.Enums.DecisionType.Unlock. That ties the window to the data service's private copy of the enum. Elsewhere, shared settings types already live under GateKeeper.Common, and other projects are already running into name clashes between old and new types. So I import GateKeeper.Common and use plain DecisionType.Unlock. I prefer this to keeping a long qualified path because it points at the one definition every app should use. The comparison and the CloseWindow call stay the same.

I still need to check that DecisionArrivedEvents resolves through the remaining GateKeeper.DataService.Windows import. I also need to check that Decision on it is now typed as the common DecisionType, and that no other imported namespace also defines DecisionType, which would make the name ambiguous. A test should check two things. An Unlock event later than lastUnlockTime closes the window. Older events, and events with any other decision, are ignored.